Winning a replayed stage in a dungeon the player has already cleared sends them on to the next dungeon instead of the next stage of that dungeon. A replay win should move to the following stage of the same dungeon, so earlier dungeons can be played through normally.

In UserProfile, the check for a cleared dungeon compares levelProgress for the current map against totalStages. levelProgress records the furthest the player has ever reached in that dungeon, not the stage just won. For a dungeon that is already cleared, that value stays above the stage count, so every win there passes the check. The code then increments currentLevel[MAP_INDEX] and moves the player into the next dungeon, whichever stage they actually played.

The fix is to compare currentLevel[STAGE_INDEX] with totalStages instead. Only a stage number past the end then means the last stage was just cleared. This relies on the stage being incremented before the check, which I should confirm. The end-of-game path, past the last stage of the last dungeon, must still trigger.

In the profile jobs test, I put the player on dungeon 1 stage 5, assert IsReplay, call Advance, and expect dungeon 1 stage 6. The existing end-game loop also needs CurrentStage reset to 1, since it would otherwise start from the stage the replay left behind.